The drawing controls file in Ixtarex.Engine.UI.Controls.Drawing carries a long tail of unused using directives. Several of them are Flash sub-namespaces, Filters, Asterisk drawing and Util.Scripts. That clutter hides the real dependencies and keeps stale namespace references alive. The file should import only what it actually uses and still build.

The file's header imports Ixtarex.Engine.UI.Asterisk.Flash.Drawing, Ixtarex.Util.Scripts, Ixtarex.Engine.UI.Filters, and the Flash Accessibility, Net, System, Ui and Utils namespaces. As far as I can tell, nothing in this file references types from any of them. What it does use comes from Graphics, Flash.Display, Geom, Events, Text, Ixtarex.Util and System.Runtime.CompilerServices, so I keep those. The same block of dead imports appears in sibling files in the Drawing and Online controls, and a dead Util.Scripts import appears in several other files, so I am cleaning those up together rather than one file at a time.

The thing to check is that no type name in the body resolves through a dropped namespace. If one does, the compiler will flag it, or a name will quietly rebind to a same-named type elsewhere; a Flash.System type could shadow something in System, for example. So the test is simply that the project compiles and the drawing controls behave as before.